The localization constants give only a fixed array of supported languages. There is also no simple way to turn a language into a readable name, for example to show it in a language picker. Code that wants to query the supported set, or to display language names, ends up working around both gaps.

At present, supportedLanguages is a static Language array holding English and Italian. Alongside it sit DEFAULT_LANGUAGE and a map from UnityEngine.SystemLanguage to Language. Callers that want to test membership with Contains or IndexOf have to go through Array helpers or LINQ. Nothing maps a Language to a display name.

I am changing supportedLanguages to a List<Language> with the same two entries in the same order. That gives callers Contains and Count directly. Any code that reads .Length or passes the field where a Language[] is expected still needs checking and updating. I am also adding LanguageKeyToFullName, which for now returns the enum name through ToString. That is enough for English and Italian. A later version could return native names such as "Italiano" without touching any caller. A test should confirm that the list holds exactly English and Italian, and that the helper returns "English" and "Italian" for them.